The resource classes in com.calvolio.api.resource use meaningless names: the serialization hooks and the Serializable conversion call their argument b, and the wrapper field has an unreadable name. This makes them hard to read and maintain. AlbumImageResource should use descriptive names while keeping the same behaviour.

In AlbumImageResource, writeObject and readObject take a parameter called b and pass it to resourceWriteObject and resourceReadObject. The implicit conversion to Serializable also names its AlbumImageResource argument b, and it stores that argument in a field on the Serializable struct whose name is unclear. None of these names tell a reader what the value is. I'm renaming the stream parameter to stream and the conversion argument to resource. I'm also pointing the assignment at __ref, which has to be the field name the Serializable type exposes. That field access is the one rename that is more than local, so I still need to check that Serializable declares __ref. If it doesn't, this won't compile.

I'm giving PageResource, UserResource, AlbumResource and BioImageResource the same names so the whole package reads the same way. Behaviour must not change. The stream still goes to the same base routines in the same order, so the serialized layout stays the same. A round-trip test should check that an AlbumImageResource written and read back keeps its state. It should also check that converting to Serializable keeps the same object reference.